Some call sites pass boolean arguments by parameter name while the rest of the code passes them by position. These calls should use the positional style too, so that callers no longer depend on parameter names. The rendered monitor output must not change.

The Components-To-InternetServicesUsed table builds one monitor anchor per service id. For the anchor text it calls DataViewDimensionHelper.GetInternetServiceIdOrFullText(serviceId, enableLinks: true). Other files do the same, such as WriteNextField(..., last: true) and GetTimingString(..., compactForm: false, includeUnitsForMsec: false). Named arguments tie each caller to a parameter name, so renaming that parameter breaks the call. They also make these calls look different from the rest of the code. I plan to pass the plain literal in the same position and leave the logic alone.

The main risk is that a positional argument binds to a different parameter. I still need to check the signature of GetInternetServiceIdOrFullText. enableLinks has to be the second parameter, and no optional parameter can come before it. If one does, true would silently land in the wrong slot, and with a bool it would probably still compile. The same check applies to WriteNextField and GetTimingString. A test should confirm that the service anchors still render as links and that the generated HTML and the CSV row are unchanged.